Converting a DataGridView to a DataTable gets the row count wrong depending on whether the grid lets users add rows. One conversion always drops the last row. The other copies the empty new-row placeholder as if it were data. When AllowUserToAddRows is false, every real row should appear, and the placeholder should never be included.

There are two loops that copy grid rows into a DataTable. The first runs to dv.Rows.Count-1. That assumes the last row is always the new-row placeholder. With AllowUserToAddRows off there is no placeholder, so the final real data row is silently lost. The second loop, over ucgrd, runs to ucgrd.Rows.Count. It therefore includes the placeholder whenever one exists and emits a blank row. The root cause is the same in both: the code guesses about the placeholder instead of asking the grid.

NewRowIndex is -1 when there is no new row, so subtracting one only when NewRowIndex >= 0 handles both cases with one rule. I apply it to both loops so they stay consistent. Checking AllowUserToAddRows directly would probably also work, but NewRowIndex states whether the row actually exists. A test should build a grid with two rows, turn off AllowUserToAddRows, and assert that GetDataTableFromDataGridView returns exactly 2 rows. The existing assertions should still pass with adding enabled.